On the login window, the player-name input and the decide-name button behave as if they sit directly on the window rather than inside the create-character area. They can appear on the first screen, before the player has pressed Start. They should belong to the create-character area, appear only when it is shown, and be addressed through it. The client tests should check this.

The client tests reach the name controls as Login + "/m_PlayerNameInput" and Login + "/m_DecideNameBtn", as if they were direct children of the login window. The first-screen test already checks that the load-account area and m_AccountAreaInput are absent, but it says nothing about the name input. That leaves room for the input to show up before m_StartBtn is clicked. The likely cause is that the UI tree flattens these controls onto the window instead of nesting them under m_CreateCharacterArea, where they would hide along with it. Tests for other windows move the same way: the settings controls go under m_SystemSetWndObj and m_SetLoadAccountWndObj, and the stage stars go under m_Star.

I'll move every reference to the nested paths rather than keep the flat ones. The flat paths would only pass if the controls stayed detached from their area, which is the bug. The test that creates "Ash" types and clicks through m_CreateCharacterArea and still expects the main window with level 1 and 5000 gold. In the empty-name case, clicking the nested decide button must still raise tip "Text 30", keep m_CreateCharacterArea on screen, and never reach Main. The first-screen test should also assert that m_PlayerNameInput is absent, so a control showing outside its area fails.